In the channel grid, clearing a channel's RX frequency does not delete the channel. The other cells keep their values and stay editable. The channel's bytes in the memory tables are not reset to their blank state, and the channel still appears in the ComboBox14 channel list. When a user empties the RX frequency and moves off the cell, that channel should be fully erased. Its remaining cells should be emptied and locked, its stored bytes should become 0xFF in both tables, and the list should show only channels that still have a frequency.

Today nothing handles leaving a cell in DGV, so an empty column 1 is just an empty cell. The row's other columns keep their values and remain editable. ReadData and ReadData31 keep the old bytes, and ComboBox14 keeps listing the row. I want a CellLeave handler that returns early when column 1 of e.RowIndex holds text. When the frequency is empty, it erases the channel. A row that has a frequency is left untouched.

To erase, I set columns 2 through 12 to null and make them ReadOnly. DGV_CellValueChanged probably writes each cell back into the tables, so it would fire for every one of those cells. I set Module1_Read_Write.ReadBeginL while clearing, since that handler probably skips work when the flag is set, and reset it afterwards. Then I write 0xFF straight into the tables. In ReadData that means the two rows 2*(row+1)+5 and +6, columns 4 to 11. In ReadData31 it means row row+5, columns 4 to 16. Writing the tables directly gives a clean blank image rather than whatever the per-cell handler would derive from nulls. The ReadBeginL flag is not protected by try/finally, so an exception while clearing would leave it set. That still needs a look.

ComboBox14 is rebuilt as "OFF" followed by every 1-based row number whose column 1 is not null. That check compares against null, which the VB runtime treats as an empty string, so it agrees with the early return. A cell holding "" would therefore not be listed either. The handler must be wired to DGV's CellLeave event. Tests should cover four things: an emptied frequency yields 0xFF at those offsets, the row's cells are locked, the combo lists the remaining channels, and a filled row is unchanged.